In the ABPAverage constructor, the conversion of the incoming total time into whole elapsed seconds is harder to read than it needs to be. The variable for the 30 Dec 1899 base date is misnamed, and the seconds calculation takes an extra detour. Clean this up so readers see plainly what is computed, with the stored values unchanged.

Today the constructor builds a DateTime for 30 Dec 1899 and calls it defaultDate, though it is the base the total time is counted from, not a fallback. It then subtracts that date from totaltime, takes the Ticks of the resulting TimeSpan, rebuilds a TimeSpan with TimeSpan.FromTicks, and reads TotalSeconds. The round trip through ticks adds nothing, because Subtract already returns a TimeSpan with the same ticks. I'll rename the variable to baseDate so it matches the comment and read TotalSeconds straight off the subtraction.

Rounding stays Math.Round with 0 digits, so halves still go to even, as the comment says. A date before the base date still gives a negative count, and the cast to long is untouched. A test should pin the comment's example (1899-12-30 02:30:15 gives 9015), a half-second value rounding to even, and a negative result for an earlier date.